The proxy tests keep their whole fixture inside one test class. That fixture swaps Game's NetManager for a probe, registers the net proxies over the shipped tables, and restores everything afterwards. Feeding a reply to the proxies also means assembling a packet by hand inside the test. More tests that drive other proxies through server replies are coming, and copying this setup and packet-building into each would be error-prone. The aim is a shared fixture that any client proxy test can build on, offering a one-call way to deliver a reply by message id. The existing tests should keep the same behaviour.

Today ProxyTests implements IDisposable itself. Its constructor clears the facade's proxies, sets DBStore.instance to a fresh DBStoreEx, saves Game's private mNetMgr through reflection, and puts a ProbeNetManager GameObject in its place. The probe exposes mObserverMap as Observers. The constructor then calls RegistNetProxys(true), and Dispose undoes all of it except the DBStore.instance change. The bag-list test builds its packet by hand. It serializes the NGAckBagList body, writes an MSGHead whose size is HeadLen plus the body length, using the magic number and the Client_Reslut_BagList command, appends the body, and passes the bytes to HandleRecvMSG. None of this is specific to ProxyTests, and every new proxy test would need all of it again.

I'm moving the fixture into an abstract ClientProxyTestBase. ProbeNetManager becomes a protected nested class, and the net field becomes protected so EveryRegisteredProxyObservesItsMessageIds can still read net.Observers. The packet assembly becomes a protected Deliver(cmd, message, errno). It takes an int command and casts it to ushort for the header. It also allows a null message, which gives a header-only packet, and an error number written to uMsgErrno, because later tests will probably want to exercise error replies. A small Proxy<T> helper wraps RetrieveProxy with an `as` cast. I prefer a base class to a shared xunit fixture because each test needs a fresh facade and a fresh NetManager. Constructor and Dispose per test instance already give that.

ProxyTests keeps its [Collection("client")] attribute, because the tests mutate Game.Instance() and the global facade and must not run in parallel with other client tests. Any new subclass has to carry the same collection. The bag-list test should still assert isRecvData and that the unknown tid 424242 is skipped. The header it sends now is built the same way as the hand-written one, with errno left at its default of 0.